The tracker manager template's tracker prefab is currently a bare object placed under the manager itself. That makes it a live scene object rather than a template. New trackers should each get a proper prefab, labelled with the tracker's model, so that the device tests can follow connected trackers reliably.

Right now TrackerManager() builds the manager prefab and creates its "Tracker" object as a child of manager.transform, then assigns it to _trackerPrefab. Because of that, the template tracker sits inside the manager's hierarchy as an ordinary child, when it should be a standalone prefab that gets instantiated per tracker. It also carries nothing visible. I'll create the tracker without a parent and give it a "Model" text reading "Vive tracker", which stands for the model. Then I'll mark it with Engine.MarkPrefab so it is treated as an asset, not a scene instance. The header has several unused usings (Platform.Internal, Analysis, Tools, Utility, UI), so I'll drop them and reword the comment.

The new device tests should pin this down. A connected tracker's representation should be parented to the SteamVR_PlayArea, not to the manager, and it should be reused on reconnection with the new index. The test scene also needs a play area on the camera rig. I still need to check how Engine.MarkPrefab treats an unparented object when it is instantiated.